The Direction type inside Indexer defines named tag constants, tag_Left and tag_Right, yet its singletons, IsLeft/IsRight checks and GetHashCode still compare against bare 0 and 1. Readers must mentally map numbers to cases. Make the code express cases by name, with behaviour unchanged.

Direction carries an int tag and already declares tag_Left as 0 and tag_Right as 1, but the cached instances Left_uniq and Right_uniq are built with literal 0 and 1. IsLeft, IsRight and GetHashCode(IEqualityComparer) also test tag against 0 or 1. Nothing is wrong at runtime. The problem is that the same meaning lives in two forms, so someone reading or reordering cases has to keep them in sync by hand. I'll replace each literal that means a case with the matching constant.

In GetHashCode I change only the comparison to tag == tag_Left. The returned 0 and 1 are hash values, not case identifiers, so they stay literal. That keeps hashes exactly as they are, which matters if anything depends on them. A test only needs to confirm that Left and Right still report the right Is* result, the right Tag, and the same hash codes.